The Google agent's group jobs do not build cleanly against the directory and group-settings APIs. The names for a directory group, its settings record and the groups resource are ambiguous or unresolved, and getting a group-settings service is awkward to call. Group provisioning needs to compile and work end to end.

Right now this file aliases only the directory user type as GoogleUser. The group work going into the other parts of the partial GoogleAgent class refers to Group, Groups and GroupsResource. Those names can resolve to the wrong namespace or clash between the Directory and Groupssettings libraries, since both define group-related types. I plan to add explicit aliases here: Group for the directory group data, Groups for the group-settings data, and GroupsResource for the directory groups resource. That is more targeted than adding whole-namespace usings, which would probably create new ambiguities.

GetGroupsSettingsService currently takes an IEnumerable<string> of scopes, so every caller has to build a collection. I want to change it to take params string[] so callers can pass a scope or two inline. Any existing caller that passes an array still compiles. Callers that pass a list or another sequence need a look. A test should create and patch a group, including its settings, through the agent end to end.